The co-op conflict notice, which warns that another co-op mod is installed, pops up during ordinary combat chapters. It should wait until the player has spent a while in the castle, in both normal and hard mode, so it never lands mid-run. It should also follow the same "where am I" rule as the other automatic windows (what's-new and update notice), so all three agree on when the player is safely in the castle.

Right now Update treats the player as "in level" when a player exists and the current chapter's type is Casual or Bonus. Those are run chapters, so the five-second dwell counts down while the player is fighting. The notice then opens over combat. That contradicts the intent suggested by the field name _castleSince. The fix is to gate on Chapter.Type.Castle or Chapter.Type.HardmodeCastle. I'm including HardmodeCastle so hard-mode players, whose hub is a different chapter type, still get the notice. I'm updating the comment to say "castle" rather than "level". The update notice and the what's-new panel get the same pair of types, so the three overlays share one definition of "in the castle". Everything else stays as it is: the reset on any dialogue or open window, setting _startShown before Show, and the null checks on the service chain.

Alongside this, the three Guard.Run calls drop their Patches qualifier, matching the other UI files. I still need to confirm that Guard resolves from this namespace, for example through a using or a move, or the file won't compile. A test should pin down several things. The notice must never appear in Casual or Bonus chapters. It should appear after the dwell in both Castle and HardmodeCastle when a Blocker is set. An open dialogue or window must restart the count. Finally, the automatic show should be attempted at most once per instance.